The project no longer builds against the current logging and shared model types. Every call that logs at the informational level still uses the old member name, which the level enumeration no longer has. The same kind of rename affects a few other shared enumerations used for component status and connection type. The constructor of AnalysisWrapperx86 is one of the places that fails. The code needs to compile again with the same behaviour: the same messages at the same severity, and the same lookups of the analysis engine.

The AnalysisWrapperx86 constructor loads the BCGAPICLI assembly by simple name and resolves the global-namespace type AnalysisFacade. It creates an instance through the public parameterless constructor and looks up each engine method by name and exact parameter types: SendToCalc, RunAnalysis, RunFloorAnalysis, RunAnalysisXML, the member report variants, GetVersion and the rest. After every step it writes a progress message through Logger.Log at LoggingLevel.Info. These messages act as a breadcrumb trail, so that when loading fails and the caller falls back, the log shows which step was reached last.

The problem is purely a naming one. The LoggingLevel enumeration the project now compiles against exposes the informational level as Information, not Info, so each of these calls is a compile error. The other files show the same pattern. ComponentAnalysisStatus.Valid has become CAS_NORMAL, and ConnectionTypeEnum.Unknown has become NOCONNECTION. This is probably a regenerated or upgraded shared contract rather than a change in meaning, but I want to confirm that for each renamed member.

Inside this constructor I only change the enum member to LoggingLevel.Information and leave everything else alone. I could add an Info alias back into the enumeration, but if that type lives in a dependency I should not be patching it. An alias would also keep two names for the same level alive indefinitely. A using-alias trick does not help with a member name. Dropping these messages to a debug level would change which lines survive log filtering in the field, and that is exactly what makes this trail useful. So I keep the same severity and the same message text, and only spell the level the way the type now does.

A subtle risk is the numeric value of the renamed members. If Information keeps the ordinal that Info had, threshold filtering behaves as before. If the enumeration was reordered, messages could start or stop appearing at a given threshold, so the level definitions still need a look. The constructor's failure behaviour does not change. Assembly.Load can still throw on a missing or unloadable image. GetType can still return null, which leads to a throw on the next call. GetMethod can still return null silently until first use. I am not touching any of that.

The same substitution has to be made everywhere Info is used: the analysis service methods such as RunAnalysis, CompleteAnalysis and RunAnalysisWithReportParameters, the Dispose path, and the facade service's StartProcess logging. The ComponentAnalysisStatus and ConnectionTypeEnum comparisons need more care than a text swap. In CompleteAnalysis only members with a normal status are processed. In SetConnectionColumn and SetConnectionBeam an existing connection input is left alone unless its type means no connection. If the new members do not carry the same meaning, those checks would quietly skip or overwrite members, so I should check the new definitions and not just rename them.

A test should first confirm the solution builds. Beyond that, a capturing logger can check that constructing AnalysisWrapperx86 with the engine present still emits the same sequence of messages at the informational level. Separate tests should pin down that CompleteAnalysis still handles a normally-statused member, and that the connection setters still skip a member whose connection input already has a real connection type.